In the tester's main program, the arrays that hold each controller's address and port have throwaway names (tstEC, tstPt) that don't say what they contain. The backing field for the session's port number also has a misleading parameter-style prefix. The code should read clearly, using names that describe the data and match the project's prefix conventions. Behaviour must not change.

The main loop reads status and system info for each of iServerCount controllers. After each ReadSysInfo call it copies cB.strCurrECAddress and cB.iCurrECPortNumber into two parallel arrays, tstEC and tstPt. Later, it either asks the user through a Yes/No message box (when there is more than one controller) or connects directly, then builds an ECSession from the local IP plus the chosen address and port. The names tstEC and tstPt look like leftovers from a test and hide their meaning. Elsewhere the code uses type prefixes such as str and i, so I'll rename them strECAddresses and iECPorts. In ECSession, the private field _piPortNumber carries the "pi" prefix of the constructor parameter. The plain int field should be _iPortNumber, while the public PortNumber property keeps its name.

This is a pure rename. Folding the two arrays into one struct or tuple is tempting, but it would change more than naming and isn't needed here. I have to update every use: the assignments after ReadSysInfo, the message-box string, and the ECSession constructor call. The ordering comment about ReadSysInfo still applies. I'll leave the constructor's piPortNumber parameter alone so the signature doesn't change. Nothing new needs testing. A build plus one run with a single controller and one with several should show the same prompts and connections as before.